The compute-profile model classes, ErrorResponse among them, still import and fully qualify the vmware.vapi runtime namespaces. Those names appear in using directives, in backing-store fields, in constructor parameters and in return types. The runtime they depend on now lives under the renbelia.vapi namespaces, so these models no longer line up with the library the project builds against. I want every model in the renbelia.hcx.computeprofile.model namespace to refer to the renbelia.vapi bindings and data types. Behaviour should not change, and the package should build cleanly against the renamed runtime.

ErrorResponse reaches the runtime in two ways. It imports vmware.vapi.bindings and vmware.vapi.data, and it writes out global::vmware.vapi... qualifications. Those qualified names appear on the __origStructValue field, on the private constructor that wraps a received StructValue and throws NullReferenceException on null, on _GetType and _GetDataValue, and on CreateEmptyStructValue. Because the global:: prefix bypasses the using directives, changing only the imports would leave those signatures pointing at the old namespace. I have to change every vmware.vapi occurrence to renbelia.vapi, including the StructValue construction inside CreateEmptyStructValue.

I keep the global:: qualification instead of shortening it to StructValue through the usings. The enclosing namespace starts with renbelia, so a partially qualified name could resolve against a nested renbelia namespace in ways I would rather not rely on. A pure namespace swap keeps the generated shape identical across files. It also leaves the logic alone: the null check, ConvertToString, and converting the errors list through its field type from StructDefinitions.errorResponse.

The same edit applies to DeploymentContainer, Service, Error, Storage and probably the other models in this namespace, since they share this template. Anything still naming vmware.vapi, such as StructDefinitions or IStaticStructure users, still needs a look. The main check is that the project compiles. Beyond that, a test should build an ErrorResponse with a couple of Error entries, call _GetDataValue, and confirm it round-trips with the same struct name and fields. It should also confirm that wrapping a null StructValue still throws.